The ASN.1 decoding helpers call TlvNode's tag and content through method-call syntax, Tag() and Content(). TlvNode is moving to property access, and newer callers such as the PKCS#8 key readers already use the properties. The integer, object-identifier and time decoders must compile and read nodes the same way, with their current behaviour unchanged.

Today DecodeInteger checks a.Tag() against 0x02 and folds a.Content() big-endian and unsigned into an int. The OID decoder takes ((TlvNode)data).Content() and unpacks the first byte as first * 40 + second. The time decoder reads the content as ASCII and picks a format by length. Callers like the new ef and eg classes read kdfParameters.GetChild(index).Tag and GetChild(2).Content as properties. So TlvNode now exposes Tag and Content as properties, and the method calls here will probably no longer compile. I only switch the call syntax. The decoding logic stays as it is, including the known quirks: content longer than four bytes shifts earlier bytes out of the int, and a leading 0xFF is not taken as negative.

A test should check that DecodeInteger still returns 256 for content 0x01 0x00 and still throws the 5206 error for a non-0x02 tag. It should also check that an OID starting with 0x2A still decodes to arcs 1 and 2. Any other Tag() or Content() call sites in the project still need a look.